The firmware upload routine and the connection check in our gateway client are hard to follow. The frames use a bare 0xF0 where the program-device command is meant. Some variables are never read. Some names are meaningless or misleading: part1/part2, l, and a buffer called "encrypted" that is only HDLC-framed. One parameter conversion wraps a ternary that does nothing. I want this code cleaned up so a reader can see what each frame contains and why. The bytes on the wire and the upload and retry behaviour must stay exactly the same, because deployed devices depend on them.

The connection check polls the client socket for 1000 microseconds. It treats "readable but nothing available" as a closed link. The logic is right, but the two booleans are named part1 and part2, so the comment has to explain what they mean. I'll rename them readable and noBytesAvailable. The condition and the return values stay as they are.

In the firmware upload, both the start frame and each data frame push a literal 0xF0 as the command byte. The rest of the class works in terms of the Command enum. Writing (byte)Command.ProgramDevice instead ties these frames to the command they belong to. Before I rely on that, I need to confirm that ProgramDevice has the value 0xF0 and that the enum's underlying type casts cleanly to a byte. If the value differs, every upload frame changes.

The start frame also writes (int)totalDataSize. Dropping that cast only keeps the wire format if totalDataSize is already an int. I'll check its declaration. If it were a long, BitConverter.GetBytes would emit eight bytes instead of four. That would shift the CRC field and break the length the header advertises. A uint would still produce four bytes, but for clarity I'd rather it be int. The same care applies to the inlined length in the data frames. The expression serialBytes.Length + 1 + 2 + 2 + currentPacketSize is still cast to ushort before conversion, so folding away the temporary l changes nothing.

Several locals are dead. isResponse is assigned from WaitOne(5000) after the start frame and from WaitOne(80) inside the retry loop, but nothing reads it. The comment already says a timeout alone does not abort the upload, and that the decision comes from ProgramDevice_CurrntPacketIndex compared with the expected one-based index. I'll keep both WaitOne calls, because their blocking is what paces the protocol, and only discard the result. I'm not tempted to start acting on the timeout result. That would be a behaviour change, and the index check is the intended gate. Likewise, currentPacket is only ever a copy of Current_packet_index, so it and its assignment can go. The buffers null_header and encrypted_data get the names frameBody and hdlcFrame. The second is just the output of BytesToHdlc on the frame minus its leading and trailing 0x7E, and nothing about it is encrypted. The same hdlcFrame is resent on each retry, as before.

In command sending, paramByte is computed through a ternary. It returns CommandParameters.None when parameters equals None and parameters otherwise, which is always parameters. A direct (byte)parameters is equivalent for every value, including None.

To pin this down, a test should capture what SendPacket receives during an upload of a small known firmware image. It should cover one short final chunk and one full 450-byte chunk, plus the start frame, and compare the result byte for byte with the output of the current code. That checks the command byte, the four-byte data size, the advertised lengths, the one-based indices and the CRC bytes. A second check should confirm that paramByte matches the raw enum value for None and for at least one other parameter. The closed-socket detection needs no new test beyond confirming it still reports false for a peer that has disconnected.